There is no test showing that the system trace respects its mask. When the "information" category is unchecked in the trace panel, the trace file should hold only failing calls. Here that means the single line for a rejected camera command. Without a test, a regression in the mask filtering could go unnoticed.

The trace tests already have helpers. EnableSystemTrace returns the TracePanel, and DisableTrace turns tracing off. The CameraWindowTests class has a Type helper that puts a line into the serial text box and presses Enter. Type is private static, so this test class cannot call it, and I need to make it internal. Reusing it keeps the way a command is typed the same across both test classes instead of copying the text-box handling.

The test writes the trace to a temp file and unchecks checkBox_information. It opens camera 0 and types "reboot now", which the simulated camera should reject. The assertion compares the whole file text, not a substring. That pins down two things. The failing setCommand line is written with its camera prefix and return code -7, and nothing else is written, so the opening calls and the successful ones are filtered out. I still need to check that the simulator really returns -7 for an unknown command. I also need to check that disposing the Program flushes and closes the file before it is read.